When an isotherm study is chosen, the design selection should offer designs that fit the study's user factors, such as the one-factor "Isotherm 4 x 6 resin volumes" design. Today the hidden plate factor Resin counts as a user factor on isotherm plates, so fitting designs are not matched. Isotherm plates should treat hidden factors the way HT plates already do.

This data provider filters factors in two places: the factor-name property and the loop over Workspace.ExperimentalDesign.Factors. The comment says the factor-name property uses the same filter as SetupFactors. For PhysicalPlateTypes.ResinScreening, every hidden factor is skipped. For other plate types, only hidden root factors are skipped. An isotherm plate (PhysicalPlateTypes.AI) takes the root-only branch, so a hidden non-root factor such as Resin is probably counted as a user factor. That would make the one-factor isotherm design fail to fit.

The fix is to widen the ResinScreening condition in both places to include AI. I am not adding a new branch because the two filters have to stay identical to each other. SetupFactors probably needs the same change, and I still need to check it. A test should select the isotherm study and plate, save it, and then assert that ExperimentalDesignSelectionDataProvider lists exactly the "Isotherm 4 x 6 resin volumes" design.